Callers of the grid's Sort have to pass a key and a sort direction every time, even when they only want to re-rank the rows with the grid's own comparison. Calling Sort with no arguments should work and rank descending by default.

Right now Sort(string key, SortType sort) takes two required parameters. It returns early when RowCompare is null, and otherwise ranks every row against the others. Where the comparison lives in RowCompare, callers probably have nothing useful to pass for the key, yet they still have to supply one. I'll give key a default of "" and sort a default of SortType.desc. That keeps every existing two-argument call compiling and behaving exactly as before, and I prefer it to adding a separate overload. A test should check that Sort() gives the same ranks as Sort("", SortType.desc), and that it still does nothing when RowCompare is null.

While I'm in this file, GridRow.GetControls spells out Bitverse.Unity.Gui.BitControl in full. That is inconsistent with floatValue, which uses plain BitControl in the same class, so I'll shorten it. The behaviour stays the same.